The form tests repeat the work of reaching into a Reg* wrapper control by hand. They filter its Controls for the single NumericUpDown or TextBox inside it, and they do this in several places. The controls tests already have a way to do this. The form tests should use that same way, so that the lookup of an inner editor lives in one place and the two test files cannot drift apart.

The form tests reach the editor inside a RegNumericUpDown or RegTextBox with `Controls.OfType<NumericUpDown>().Single()` or `Controls.OfType<TextBox>().Single()`. That happens in two places: the check that the form loads stored values (12 and "My Player"), and the check that pressing OK writes them back (9 and "New"). ControlsTests already has a private `Inner<T>` helper that runs exactly this expression. I am making that helper internal and calling `ControlsTests.Inner<...>` from the form tests. I prefer that to a second copy of the helper here, or a shared base class. It is a one-line lookup, and one owner keeps the "exactly one inner control" rule the same across both test files.

Behaviour stays the same. `Single()` still throws if a wrapper has zero or several children of that type, so a change to a wrapper's layout fails both suites in the same way. The assertions, the values set, and the OK-button path, with its registry checks such as DoubleClickHeight "9", stay as they are. ControlsTests also gains a small Store helper, and its CheckBox factory takes the enabled and disabled values. Both are local tidying there and do not affect these tests. No new test is needed: the existing ones still pin down that stored values reach the inner editors and that edits made in them are written back.